Several engine tests build a site user to add by hand, repeating the same setup each time: name, password "pw", enabled, and one service with its components. The copies drift apart. Some components are given no config at all. One test sets the user name without first creating the user data. A single shared way to build such a user is wanted, so tests stay short and consistent.

Today FtpUser, MailUser, WebUser and the FrontPage subweb test each construct a UserInfo, one VirtualServiceUserInfo and its VirtualServiceComponentUserData entries by hand, and all but the FrontPage test a UserData too. They differ in small ways. WebUser leaves w3svc's config unset. The FrontPage test never assigns info.User before writing to it, and I'd need to check whether the UserInfo constructor creates it. I'll put one static builder in the shared fixture. It takes the name, the service name and the component names as params. Each component gets an empty EDictionary config, so callers can add their own keys through Services[0].Components[i].config.

I'm keeping it to one service because every caller uses exactly one. A richer builder that takes config entries would clutter the common case. Callers that need more, like MailUser's first and last name or FTP's permissions, set those after the call. Components keep the order they were passed in, which the FrontPage test relies on when it reads index 1. The tests still using these helpers should pass unchanged.